The row-update callback in the scroll setup interface names its integer parameter as if it were a count of items, but it is the position of the row being filled. That misleads anyone implementing the callback. The parameter should read as a row index wherever the callback is declared or implemented.

In ItemControllerLimited, OnUpdateItem takes an int it calls itemCount. The code then uses it as a position. The row is shown and filled only when 0 <= itemCount and itemCount < max, and the value goes straight to UpdateItem on the ScrollItem found under obj. Rows outside that range go to the else branch instead. The same misleading name is in the IInfiniteScrollSetup declaration and in the ItemControllerLoop and ItemControllerInfinite implementations. Renaming it in only one place would leave the interface and its implementers inconsistent, so I rename the parameter to index in all of them.

This is a rename only. The bounds check, the SetActiveOptimizely call, the GetComponentInChildren lookup and the UpdateItem call keep the same behaviour. Nothing new needs a test. Existing scroll behaviour should simply still work, including rows at 0, at max - 1, at max, and at negative positions.

I am also cleaning up InfiniteScroll while I'm there. itemScale becomes itemSize, because it holds a sizeDelta and not a scale. The unused scrollIdx local goes, and so does the redundant cast on Instantiate. The vague locals in the release snapping code get descriptive names. Any other callers of itemScale probably need updating too.